The client tests check the class level-up, which teaches the Warrior's 強打 skill. They do not yet cover the item and skill panels. We need end-to-end coverage of two things. A potion used outside tactics should heal the character and show its effect in the detail view. A learned class skill should show its detail and level up with a chosen effect, spending skill points. The skill test first needs a character who has already learned 強打, and that setup exists today only inside the class level-up test. Other test classes cannot reuse it, so each new test would have to copy the same fragile sequence of steps.

The character panel test class has a private helper, OpenCharacterPanel, that enters the board as a new player and selects menu index 1. After that, the test AClassLevelUpIsOfferedOnlyForAnEarnedLevelAndTeachesAClassSkill does all the learning steps inline. It finds the class view through its buttonUp/LV control and waits for the level-up button to be hidden. It gives class experience on the context and waits for the button to become visible. Then it waits for 強打 in the list, selects it, and clicks 習得. Only near the end does it wait for the "[強打]を覚えました。" system log. A skill-panel test in another class has no way to reach either step.

I'm moving the learning sequence into an internal static helper, LearnClassSkill, and making OpenCharacterPanel internal. Both then become callable from a new ItemSkillPanelTests class. I'm keeping these as static helpers on the existing test class rather than building a shared fixture or copying the steps into the new test. That keeps one owner of the sequence, and its hidden/visible waits stay in a single place. The helper returns the class view id because the original test still needs it for its collapse assertion.

The helper has to end in a settled state. Otherwise a caller might switch menus before the skill is really learned. So the wait on the "覚えました" log moves into the helper, and the original test no longer waits for it again. The test still checks the ClassMessage carrying SkillId class-skill:Warrior, the button collapsing, and the class level reaching 2. That coverage stays the same; only the order of the log wait changes, and that is fine because the log now comes before the other waits.

What the tests should fix in place: the original test keeps its assertions. The new skill test builds on LearnClassSkill and switches to menu 3. It waits for 強打 with CanLevelUp true, opens the detail, and levels up through the levelUpSelect window. It then asserts one own effect on the skill and CP of 17. The potion test sets DamageHP to 8 and asserts it drops to 3 after use, with the potion gone from the character's items.